The editor and game code that walks layer entities and reads their components goes through single-letter members: EntityList2's A() for the count and A(index) for an item, and Entity's B<T>(index) to fetch a component. Call sites such as the production-area toggle and the terrain-polygon pass in the animator parts editor are hard to read. It is easy to confuse the count overload with the item overload. The wanted outcome is that these call sites read plainly, with descriptive names for the layer list type and its count, item and component access, and no change in behaviour.

Today the two loops in this editor file fetch each layer's entities as an EntityList2 from EELevelObject.getEntities(layer). They iterate from entities.A() - 1 down to 0 and take entities.A(index). SetEntityProductionArea reads the BlackboardComponent and MeshAnimatorComponent through entity.B<T>(T.index). The logic is fine. The problem is only the names. A() and A(index) are two overloads with unrelated meanings, and B<T> says nothing at all, so every reader has to stop and remember what they do.

The rename lives on the shared types, so this file only follows it. The list type becomes LayerEntityList with GetCount() and GetItem(index), and component access becomes getComponent<T>. The same switch happens in the transform panels, ObjectSelector, and the tests, along with hasComponent in place of a(...) and similar renames on ItemList and the selector stacks. I am not wrapping the old names in helpers or adding extension methods here. That would leave two vocabularies alive. A straight rename of the declarations and every caller is cleaner. Other callers of the old names across the project probably still need a sweep so everything compiles.

Behaviour has to stay identical. The backward iteration order, from count - 1 to 0, stays. The existing comment already notes that order has no effect in the terrain pass. The null checks on the animator component and its mesh animator stay. The reference comparison against Str.create("electrohouse") also stays. It relies on Str.create interning, and I'm not touching that here. SetEntityProductionArea still dereferences the blackboard component without a null check, as before. Only the member names move, and no arguments or types of results change except the list type name.

For testing, the existing editor tests in Game.Tests that select a stone and read its EntityTransform and BlackboardComponent already exercise getComponent. A test worth keeping asserts that toggling production areas still touches only electrohouse entities. It should also pin that iterating a layer by GetCount/GetItem visits every entity exactly once.